The updater fails silently. If the download fails or is cancelled, it still goes on to extract whatever partial file is there. If the archive has folders, extraction can throw. If the installer won't start, the exception only goes to the console, which no one sees. Each failure should leave an error report and close the updater cleanly. Archives with nested folders should extract correctly. The download address should use https instead of plain http.

At the moment `Wc_DownloadFileCompleted` calls `bgw_UpdateProcess.RunWorkerAsync()` without checking `e.Error` or `e.Cancelled`, so a failed download goes straight to extraction. In the extraction loop, `entry.ExtractToFile(destination, true)` runs for every entry. A directory entry has an empty `Name`, and it cannot be extracted to a file. An entry whose parent folder does not exist yet will also fail. Any of these exceptions ends the background worker, and `bgw_UpdateProcess_RunWorkerCompleted` ignores `e.Error` and still tries to start the installer. When that start throws, the catch only calls `Console.Write`.

I'll use the existing `WriteErrorReport` with the declaring type name and a short label for each stage: download, extraction, installer start. On a download or extraction failure I call `Close()` and return, so nothing else runs. For extraction I create the parent directory of `destination` for every entry and skip entries with an empty `Name`. Skipping directory entries is simpler than trying to guess them from a trailing slash. `zipList` still records every entry, folders included. Cleanup code that reads `zipList` probably needs a look to make sure it copes with directory paths. Tests should cover a failed or cancelled download that never starts extraction, an archive with nested folders that extracts fully, and an installer-start failure that produces a report.